The boat logic hard-codes its tuning values in the code: the proximity warning multiple, the land warning radius and heading threshold, the sprite rotation step, the world-edge margins where boats bounce, and how long an alert stays on. That makes them hard to find and adjust, and easy to let drift from the rest of the game's settings. These values should come from the game's shared constants instead, and the gameplay should stay exactly the same. The description of the rotation step constant is also wrong and should say what the value is really used for.

Right now the boat class hard-codes every tuning number it uses. The boat-to-boat early check raises a proximity alert when the distance is strictly less than 1.25 times the sum of the two collision radii. The land check counts an alarm point within 45 plus the boat's own radius, and only raises an alert when the dot product of the direction to that point with m_desired_direction is strictly greater than 0.7. RotationFrame is the rounded result of Rotation divided by 0.07570103. Boats reflect off the world edges at 50 and 1230 on X and 35 and 685 on Y, and only while still moving outward. An active alert switches off once AlertDuration reaches 0.5 seconds.

The shared constants class already holds C_BOAT_ROTATION_PER_FRAME at 0.07570103, but the boat code repeats the number instead of using it, so the two could easily drift apart. The comment on that constant is also wrong. It says the value is how far a boat turns toward its next waypoint each frame, but the only use here is mapping a rotation to a sprite-sheet frame index. I'll reword it to say it is the angle between two adjacent frames of the boat's sprite sheet.

For the other values I'll reference named constants: C_BOAT_WARNING_RADIUS_MULTIPLE, C_BOAT_LAND_WARNING_RADIUS, C_BOAT_LAND_WARNING_DOT_MIN, C_BOAT_ALERT_DURATION, and the four C_RETICLE_BOUNDS_* edges. I still need to check which of these already exist in the constants class. Any that are missing get added with exactly the current literal values. The bounds are the part I'm least sure about. Sharing the reticle bounds ties the boat's bounce margins to the reticle's limits, which seems intended, since the comment mentions BoatPath clamping path points to the same region. But if any existing C_RETICLE_BOUNDS_* value differs from 50, 1230, 35 or 685, the bounce would quietly move. So I either confirm the values match or accept the change deliberately. The inline comment describing "45 plus the boat's radius, e.g. 65 for radius 20" stays accurate only while the land radius constant is 45.

Beyond the values themselves, nothing else should change. All the comparisons keep their exact form: strict less-than for the proximity distance, strict greater-than for the dot product, greater-or-equal for the alert timeout, and the outward-velocity conditions on the edge reflection. The rotation wrap into the 0 to two-pi range before the frame lookup is untouched, and so are the early break after the first land alert and RaiseProximityAlert resetting the timer.

Tests should pin the behaviour at the boundaries. Two boats at exactly 1.25 times their combined radius raise no alert, and slightly closer they do. A land point dead ahead inside the radius alerts, while one at a dot product of exactly 0.7 does not. A rotation equal to one step maps to frame 1, and two pi maps to frame 83. A boat at X 49 moving left flips its velocity, while the same boat moving right does not. An alert is still active at 0.49 seconds and clears at 0.5.